Several vector autoregression results are wrong. The per-lag coefficient matrices come out in the wrong number whenever the lag order differs from the number of variables. They are also sliced one column off when the model has no intercept. Standard-deviation impulse responses corrupt the cached moving-average state, so later results computed from the same model are wrong. The two parallel horizon computations also drop the final horizon. The results should cover every lag and every requested horizon correctly, whatever the intercept setting and whatever was computed before.

The lag-matrix property loops `Dimensions` times and slices `CoefficientMatrix` starting at column `i * Dimensions + 1`. That ties the number of returned matrices to the variable count instead of the lag order. It also assumes the first column is always an intercept. I am changing the loop to run over `MaximumLagEndogenous` and to choose the offset from `AnyIntercepts`: 1 when there is an intercept column, otherwise 0. A test should fit models whose lag order differs from the dimension, both with and without intercepts, and check the matrix count and each slice against known coefficients.

In the `StandardDeviation` branch, the code writes a diagonal-seeded `DenseCompanionMatrix` into `m_companionPowerMatrices[0]` before calling `ComputeMovingAverageMatrices`. That mutates shared cached state. Every later moving-average or impulse computation on the same instance then starts from the altered seed. Instead, I build the seed as a local value and apply it to each moving-average matrix (`normalizedSeed * x`) before taking `Phi`. The cache then stays untouched. A test should run a standard-deviation impulse response, then another approach, and compare the second result with a fresh instance. I should also confirm that the multiplication order matches the intended scaling convention for shocks.

Both `Parallel.For(1, horizonLength, ...)` loops use an exclusive upper bound, so horizon `horizonLength` is never filled. Raising the bound to `horizonLength + 1` covers 1 through `horizonLength`. I still need to check that the output arrays are sized for that index, and that `ComputeMovingAverageMatrices(horizonLength)` produces a matrix for the last horizon. Tests should assert that the final horizon row is populated and matches a serial computation. The cancellation behaviour stays as it is.